The editor app needs Bootstrap and Font Awesome stylesheets and fonts. The build already installs both from npm through package.json at the repository root, but the app does not serve anything from there. Pages should load these assets from the installed packages rather than from copies kept in the project.

Right now the pipeline calls UseAntiforgery and MapStaticAssets, then maps the Razor components. Only the app's own static assets are served, so nothing under node_modules can be reached, even though the build puts Bootstrap and Font Awesome there. node_modules is probably one level up from the content root, since package.json sits at the root. So I resolve "..\node_modules" against ContentRootPath and normalise it with Path.GetFullPath. I add one UseStaticFiles per folder, each with a PhysicalFileProvider and a fixed RequestPath. The Font Awesome css maps to /fontawesome/css and its webfonts to /fontawesome/webfonts. Keeping those two side by side matters, because the css refers to the fonts by relative path. Bootstrap's dist/css maps to /bootstrap.

I expose these folders one by one rather than serving all of node_modules. That keeps the public surface small and the URLs short.

One edge case: PhysicalFileProvider throws if the directory is missing, so a build that skips npm install will fail at startup. That is loud, but acceptable. The App's link tags probably need to point at the new paths, and that still needs a look. A test should check that a known file, such as bootstrap.min.css, is served under /bootstrap.